In the Python scripter's project file parser, the "Compile", "Reference" and "Import" branches each hold the node's Include attribute in a local named attGiven. The name says nothing about what the variable holds, so readers have to trace back to the lookup to follow the code. Rename it to say what it is. Parsing behaviour must stay exactly the same.

In each of the three cases the switch looks up node.Attributes!.GetNamedItem("Include") and stores the result in a local called attGiven. For "Compile" it breaks if that is null, otherwise it combines the value with the project file's directory and adds it to source.Files. For "Reference" it breaks on null and takes the value as the reference string. For "Import" it adds the value to source.Imports only when it is present. The logic is fine, but "attGiven" is vague when the attribute being read is always the same one. I'll rename it to includeAttribute in all three branches so they read alike and match the string they look up.

I could pull the lookup into a shared helper, but the three branches differ in what they do on null. Two of them break, one uses an if. A helper would change structure for little gain, so a plain rename is the smallest honest fix. Each local sits in its own braced block, so the same name in all three causes no conflict. Nothing else refers to these locals, and the comments about rooted Include paths still hold. No new test is needed. The existing parsing tests, if any, should pass unchanged. It is still worth a quick check that the Files, References and Imports output for a sample project stays the same.